The check that two paragraphs belong to the same list reads the numbering id its own way, and it only looks at the paragraph's own properties. The rest of the grader resolves list numbering elsewhere. This check should resolve numbering exactly as the other list rules do, so it gives consistent verdicts.

ListSameNumbering defines a local Num that reads only ParagraphProperties.NumberingProperties.NumberingId.Val on the paragraph. When that chain is null, the rule fails with "không phải danh sách", even if the paragraph may get its numbering another way, probably through its style. The class already has a shared NumberingIdOf helper. It probably covers more cases than this local lambda, and it is what other list rules should be using. Keeping a second copy risks the two drifting apart. I'll drop Num and call NumberingIdOf for both paragraphs. The null check, the paragraph lookup by text_a/text_b, and the later comparison through NumberingDefinitionsPart stay the same.

I still need to check that NumberingIdOf returns int? with the same meaning, so na/nb keep working in the existing comparison. A test should cover two paragraphs that get their numbering only from a numbered style. It should also cover two paragraphs with direct numIds, to confirm that the existing behavior holds.